The configurator's helper routines leave native and database resources open. A logon token is not released when impersonation fails partway. An unmanaged buffer built for an LSA call is never freed. The service control manager handle is never closed, on success or on error. Data readers, SQL connections and a resource stream reader are left for the garbage collector. Validation can run many times while a user steps back and forth through the wizard, so these leaks add up. Every path, including early returns and exceptions, should release what it opens.

The helpers open resources on several paths but only close them on some of those paths, or on none. In beginImpersonation, tokenHandle is set to IntPtr.Zero inside the try. The catch then resets it without closing anything, so a token obtained from LogonUser leaks if a later step throws. The LSA routine allocates ur[0].Buffer with unmanaged memory and returns the Windows error code without freeing it. The service-account lookup closes hSvc but never hSCM, and when OpenService fails it throws with hSCM still open.

On the database side, tableExists runs a probe query with cmd.ExecuteReader() and discards the reader. That leaves an open reader attached to the connection, which can get in the way of the next command on it. Several validation methods return false from inside a loop or a catch without closing conn, and some also skip the close on the success path. One method declares conn without a value and assigns it inside a try. Its catch therefore cannot tell whether a connection exists. The resource extraction helper reads the whole StreamReader into a string and never closes it.

I'll make the cleanup explicit at each exit point rather than rewriting these methods around using blocks or one big finally. The methods interleave early returns, out parameters and error strings, and a minimal close at each return keeps their behaviour unchanged. For the impersonation token, I'll move the IntPtr.Zero assignment above the try so the catch can test it and call CloseHandle only when a real handle exists. For the service lookup, I'll close hSCM before the throw and also after hSvc, folding the result into succeeded as the existing code does for hSvc. The reader just needs Close() called on the returned object. I'll initialise conn to null so the catch can close it only if the open succeeded. The stream reader gets closed right after ReadToEnd.

There are a few edge cases. If LogonUser itself throws, tokenHandle is still zero and nothing is closed. If ExecuteReader throws, there is no reader to close and the existing catch still reports the message. In the named-instance branch, the early return now closes conn. The shared connection test still closes it after the try. The FreeHGlobal call sits after the block that calls LsaClose, so it runs whether or not that block executes. I still need to check that ur[0].Buffer is always allocated before that point.

The same cleanup is needed in neighbouring code. Port probes and service tests in the wizard and the install script need their sockets closed in finally blocks. The database connection in the script should become a field so it can be closed later. The PreUpgrade form needs to dispose its animation timer. While I'm there, the passwords passed to sc.exe and schtasks should go through quoteArg, which has to become internal for that. The mongrel install also wrongly passes -N twice where the second flag should be -D.

For tests, the form-level check is simple: after the form closes, its animation timer should no longer be enabled. For the helpers, a useful test calls the database validation and tableExists repeatedly against the same server, including the failing branches. It should assert that nothing starts failing because of leftover readers or exhausted connections. A second test can check that a failed impersonation attempt still returns false with the error text filled in.